The expired-products page is fragile in three ways. If loading from the service fails, the error is lost and the list stays stuck in its refreshing state with no message. Clearing the search bar can crash the page when its text is null, not just empty. Tapping scroll-to-top or scroll-to-bottom on an empty list throws. The sibling list pages share the same pattern and should be fixed the same way. Wanted: a failed load ends the refresh and shows the user an error toast, a null search text counts as blank, and scrolling an empty list does nothing.

Today the constructor starts `GetData` with `Task.Run`, so it runs on a pool thread. Only the per-item `AddPerson` call goes back to the main thread through `InvokeOnMainThreadAsync`. The other UI work in `GetData` stays on the worker: `BeginRefresh`, `EndRefresh`, and the empty-list check that follows. Worse, nothing observes the task. If `services.GetExpired()` throws partway through the stream, the exception disappears and `EndRefresh` is never reached, so the spinner never stops. The search handler calls `keyword.Trim()` in both branches, which throws a `NullReferenceException` when `searchBar.Text` is null. `ScrollTop` indexes `products[0]` and `ScrollBottom` indexes `products[products.Count-1]`, and the existing comment on `ScrollTop` already admits it throws on an empty list.

I could keep `Task.Run` and marshal every UI call back separately. It is simpler to queue `GetData` on the main thread with `Device.BeginInvokeOnMainThread`. The constructor still returns before loading starts, and because the `await foreach` yields between items, the UI probably stays responsive as long as the service streams asynchronously. Every touch of the list and the refresh state then happens on one thread. I'll keep the existing `InvokeOnMainThreadAsync(AddPerson)` hand-off and the `product` field. Called from the main thread it should just run the callback, and the await still keeps the field from being overwritten before it is read.

For failures I'll wrap the `await foreach` in a try/catch that shows a short Acr.UserDialogs toast with a connection-error message and then falls through. `EndRefresh` then always runs, and the following `products.Count == 0` check treats a failed load like an empty one. Items that arrived before the failure stay in the list. For the search, `string.IsNullOrWhiteSpace` covers null, empty, and whitespace-only text, and it keeps the current behaviour for non-blank queries. Both scroll handlers get an early return when `products` is empty. They still scroll by the full collection, not the filtered one. The other list pages (the 7-day, 30-day and persons pages) use the same `Task.Run` loading, the same `Trim()` check and, where present, the same scroll handlers, so they need the identical treatment.

Tests should pin down four things. A service that throws mid-stream ends the refresh, shows the toast, and keeps the items already loaded. A null search text restores the full `products` source without throwing. Scroll top and bottom on an empty list are no-ops. A normal load still fills the list and ends the refresh.